The settings window always opens with its default values instead of the settings currently in use. A user who reopens it cannot see what was saved earlier, and clicking the save button writes those defaults back over the real settings. The window should open showing the current settings, so a user can review them and change only what they mean to.

Right now the Setting form only moves data in one direction. btnSetting_Click reads the controls (after checking that the password and its confirmation match) and writes them into MyInfo. Nothing fills the controls from MyInfo when the form opens, so the radio buttons, checkboxes, combo boxes and text boxes all show their designer defaults. The fix is a Load handler that does the reverse of btnSetting_Click. It maps SaveFilePattern 0, 1 and 2 to rbShigai, rbShinai and rbJust1File. It maps the boolean Overwrite to cmbOverwrite index 1 or 0, and SplitFile straight to the cmbSplitNumber index. It puts BootPass into both password boxes so the mismatch check still passes. It also covers the remaining checkboxes and the data path. I do this on Load rather than in the constructor because MyInfo has to be set before the form is shown.

I still need to confirm that cmbSplitNumber's item order matches the SplitFile values. An out-of-range index would throw an error. A test should open the settings window, change several values and save. Then, after a fresh start, it should reopen the window and check that the changed values appear: rbJust1File, chkAppendColumnName, cmbSplitNumber index 2 and the data path.